The NoteTrayForm code has a few redundant, noisy constructs: a size assignment that adds a zero size, an explicit cast to IDisposable just to call Dispose, and a null argument cast to DesktopNoteForm. These make the code harder to read without changing behaviour. Tidy them up while keeping behaviour exactly the same.

In the constructor, after setting Location, the form assigns Size to itself plus a zero Size. That changes nothing, so I can drop the line. In the finally block, mmainForm is cast to IDisposable before Dispose is called. Since mmainForm is probably a form, which already exposes a public Dispose, the cast adds nothing and I can call Dispose directly. In the handler that opens a new note, null is cast to DesktopNoteForm before being passed to OpenNote. That cast is only needed if OpenNote has an overload where a bare null would be ambiguous.

Before removing that cast, I need to check the OpenNote overloads. If more than one overload takes a reference type, a bare null can either fail to compile or bind to a different overload. If there is only one, the call resolves the same way. None of these edits should change runtime behaviour. A quick manual check is enough: opening a new note from the tray still works, and closing the main form still disposes it.